In the RTF designer, when an edited script function fails to compile and I choose Yes to keep it anyway, the editor's full text is not kept. Instead the stripped version that was loaded for checking stays in place, and message boxes are lost. Separately, looking a property up across document tables can lose a value found earlier. Both should keep what the user actually has.

In the error path for a function with compile errors, the Yes branch only calls ActualRtfDoc.ReInitScript(). That reinitialises whatever text is already loaded, and by then it is the stripped version prepared for validation, not curScriptTxt with its message boxes. The No branch already uses SetNewSript(oldScriptTxt). The simplest fix that matches it is to call SetNewSript(curScriptTxt) on Yes. That installs the full edited text and, probably, reinitialises it the way the No path does. I'll fix the comment so it describes this. It's worth checking that SetNewSript really reinitialises and that the error indicators set earlier on r survive it.

In the property lookup loop, each IDocumentTable assigns its GetPropertyByName result straight into pInfo. So a table that doesn't have the property overwrites pInfo with null, wiping out any value found earlier. I'll put the result in a local tblInfo and assign and break only when it is non-null. A test should cover a table that lacks the property, and it should confirm that Yes after a compile error keeps the full text, message boxes included.